Several job test classes each carry their own private copy of the helper that reads what the screen shows at a path ending with a given name. The copies can drift apart, and one already matches differently. The test suites should share one definition.

Today Jobs7to12Tests has a private static Shown(Commands, string). It runs "screen", splits the output into lines and, for each line, takes the part before the first ": " as the path. It returns the text after that marker for the first path that ends with end, or null if none does. Jobs1to6Tests and Jobs23to26Tests hold identical copies. Jobs13to17Tests has a looser version: it finds the first line containing end + ": " anywhere. That can match a path that only has end in the middle, or a value that contains that text.

I move the EndsWith version into the shared TestGame static class as a public static method. Each test class then gets a "using static TestGame;" so the existing Shown calls still compile without edits. Jobs13to17Tests switches to the stricter matching, so its assertions need a look in case any relied on the looser match. Its duplicate FirstOrDefault version also goes.